The 802.1x profile validation still refers to old enum names. It checks the server-certificate name comparison option against NameType.None and NameType.WildCardDomainName, and the common-names option against DefaultNames. The enums have been renamed across the project, so these references need to use the new names. Validation must keep rejecting out-of-range comparison options and any non-default common-name option when no organization unit is set.

The validator returns InvalidServerCertNameComparisonOption when a server certificate name is given but the comparison option is at or below NameType.None, or above NameType.WildCardDomainName. It also returns OnlyDefaultCommonNameOptionUnderEmptyOu when there is no AD organization unit and CommonNamesOption is not CommonNamesSource.DefaultNames. The comparison option now uses IEEE8021xSettings.ServerCertificateNameComparison, whose valid span runs from Other up to DomainSuffix. The common-names default is now CommonNamesSource.Default. This matches the wider renaming, such as the role enum that now uses TenantAdministrator and GlobalAdministrator. I keep the range form rather than listing allowed members, so the comment still warns that adding members past DomainSuffix means updating the bound.

The lower bound changes from "not above None" to "not below Other". I need to confirm that Other is the first valid member of the new enum and whether a None-like zero value still sits below it. If one does, it should still be rejected. It also needs a look whether the data model field has been retyped to the new enum.

Tests should cover these cases:
- one value just below Other is rejected when a server name is set
- Other and DomainSuffix are both accepted
- one value just above DomainSuffix is rejected
- a blank server name skips the range check
- with no organization unit, only Default passes the common-names check